The reconnect check that decides whether a player is mid-game compares the game status by casting it to int and using bare numbers like 6, 100 and 105. Rewrite these checks against the named status values, so the meaning is readable and the check doesn't silently break if the enum changes.

When a player reconnects, this code decides whether to restore the in-game state by setting m_IsInGameing and OnTable. It currently casts GameStatus to int and tests a few ranges. The first is greater than GS_NOSTART and at most 6. The second is 100 through 105, inclusive at both ends. It also accepts GS_CROSS and GS_DOUBLE directly. The numbers 6, 100 and 105 mean nothing on their own, and the same ranges are written with raw ints elsewhere in the controllers, while RecordRankPanel compares the status against a raw 0. That makes it easy for the copies to drift apart.

Comparing enum values directly keeps the same ordinal comparisons. I'm assuming GS_GIVE is 6, GS_DEAL_SF is 100 and GS_GIVE_CARD_SF is 105. I need to confirm this in the GAME_STATUS definition before relying on it. Inclusive and exclusive bounds must stay exactly as they are now, and I keep the explicit GS_CROSS and GS_DOUBLE checks. A test should walk every GAME_STATUS value and confirm m_IsInGameing is set for the same set of values as before.